Analytics events are sent more than once. When an analytics tracker for grabbed objects, imports, or tool usage is constructed again, the old instance stays subscribed to the singleton events it hooked into. It keeps reporting alongside the new one. Each grab summary, import, or toolbar usage then shows up as two or more "GrabbedObjects", import, or "Toolbar1" events, which inflates the counts in the dashboards. Only the most recently created tracker of each kind should report, so every real action is counted exactly once.

Each of the three analytics classes subscribes to an event on a long-lived singleton in its constructor. GrabbedObjectsAnalytics subscribes to AssemblyTreeDesktop.Instance.OnFinishedAssemblyTree, ImportAnalytics to ModelImportBase.Instance.OnImportSucceed, and ToolsAnalytics through RegisterEvents. None of these subscriptions are ever removed. Because the singleton holds the delegate, an earlier instance is never collected and keeps firing. Its SendToolsAnalytics or OnImport calls Analytics.CustomEvent together with the new instance's call, so events are duplicated. They may also carry stale data, since each instance keeps its own dictionaries.

The proper fix is to unsubscribe. But these classes have no clear teardown point, so matching unsubscription would need lifecycle hooks that probably don't exist, and I would still need to check how RegisterEvents wires things for ToolsAnalytics. A simpler guard fits: each class keeps a private static reference to its latest instance, set in the constructor. The sending method returns early when the instance is not that latest one. For ToolsAnalytics the guard goes before any of the category checks, so nothing is sent. Stale instances still receive callbacks and may still update their own counters, but they stay silent. That is acceptable because their data is never read. The leak of old instances remains, and I'll leave that for a later cleanup rather than present it as intended.

A test should construct a tracker twice, fire the underlying singleton event once, and assert that each expected CustomEvent is sent exactly once, by the second instance. This holds for all three classes.